Battle code decides which side an entity fights for by casting its team to an int and comparing it with 0. The intent of these side checks is unclear at a glance, and they break silently if the team values are reordered. Side checks should read in terms of the player's side and the opposing side, with the same behaviour.

In the barrel effect's IsFinished, the team check runs twice. It first picks the leader to measure against: the enemy leader when the entity's team casts to 0, and the player leader otherwise. It then checks whether the progress, Progress divided by 1000, has passed leader + 1 or dropped below leader − 1. The bare "(int) ... == 0" hides that 0 means the player's side. I want to compare Team[entity] directly with CombatSide.Player. That keeps the logic unchanged only if Player is the zero value of that enum, which I probably need to confirm. An int constant would still tie the check to ordering, so comparing with the enum member is the better fix.

The same cast shows up in other places: the other effect's Update and IsFinished, the spawn offset of ±0.1 in front of the owner, and the stun and death step-back direction. All of them should move to the same comparison so the codebase stays consistent. A test should pin down that a barrel on the player's side finishes only once progress passes the enemy leader + 1, and that a barrel on the other side finishes once progress drops below the player leader − 1.